When a cached app icon under the Melralia DCloud icon folder is downloaded again and the new icon is smaller than the old one, the old file's trailing bytes stay behind and the .ico ends up corrupted. Each download should leave a file holding only the new icon.

The icon writer opens its FileStream on the path built from serverDomain, the PNG file name with ".png" stripped, and the system drive label. It uses FileMode.OpenOrCreate. That mode opens an existing file without truncating it. The new bytes overwrite the file from the start, so if the new icon is shorter, the old tail survives past the end of the new data and the .ico is damaged. The fix I'm choosing is FileMode.Create. It makes a new file, or truncates an existing one to zero length. I prefer it to calling SetLength(0) after opening, because it does the same thing in one step and reads clearly. I also fix the comment above the call so it describes truncation instead of warning about leftover bytes.

The missing folder case stays as it is. FileStream still does not create the directory, so something else has to make sure it exists. I still need to check whether other places write icons with OpenOrCreate and would corrupt files the same way. A test should first write a large icon to the path, then a smaller one, and check that the file length and contents match only the second one.